In the catalog card download window, the local flag that decides whether there is anything to download is just called `b`. That makes the branch into the end state hard to read. It should have a name that says what it means, and behaviour should stay exactly the same.

When the window parses the response, it keeps a boolean `b`. The boolean starts as true. It becomes false only when `gameCardList` is present but does not deserialize as an IDictionary. Later, if `b` is false, the window calls ToEndState. Otherwise it goes on to the download branch. The comment above the parsing explains that a missing key leads to an error state. A present but non-object value means there is nothing to download. The name `b` carries none of that, so anyone reading the later `b == false` check has to trace back to find out what it guards.

I rename it to `hasDownloadTarget`. That matches the Japanese comment about the download target count being zero. I considered restructuring the condition or inverting the flag, but that could change the subtle missing-key versus non-object distinction, so I only rename it. The initial value, the single assignment and the comparison all keep their logic. No test should need to change, and the existing paths for null json, a missing key and a non-object list should behave as before.